In the test level, some objects end up with the same identity in the goo's save and checkpoint state. That state keys hearts, collectibles, boxes and enemies by their spawn position. The two hearts collide, and so do several pairs of enemies. Collecting one heart and then reloading from a checkpoint probably treats both hearts as collected. Enemy state probably bleeds between the colliding pairs in the same way. I want every tracked object in the level to have its own identity, so that checkpoint and reload behaviour can be tested object by object.

The goo derives an id for hearts, collectibles, boxes and enemies from (x + y) * 100 of the object's position. In this level builder the two hearts sit at (-3, 4) and (-4, 5), and both sum to 1. The Crawler at (12, 0) and the Blob at (10, 2) both sum to 12. The FlySnake at (11, 10) and the Medusa at (9, 12) both sum to 21. The collectibles sum to 5, 7 and 9, and the GiftBox and SkinBox sum to 8 and -2, so those are already distinct. Whatever the goo records for one member of a colliding pair, it probably also applies to the other.

The cause is in the id scheme. One fix would be to give the goo a better key, such as hashing x and y separately. That changes behaviour for every level and for existing save data, which is more than this level needs. The level objects are placed by hand in this builder, so I would rather move objects until their sums are unique. I also want a comment above the collectibles that states the x + y rule, so the next person who adds an object does not bring the problem back.

The moves: the second heart goes to (-4, 6), which sums to 2. The Crawler moves to (11, 0), sum 11. The FlySnake moves to (12, 10), sum 22. Its Gfx child has to move with it to (12, 10). The Medusa moves to (8, 12), sum 20. I need to check each new sum against every other id-bearing object in the file, not just the ones shown here. That includes the hoover and any enemy defined elsewhere in the level, and there must be no new clash such as 2, 11, 20 or 22. I should also check whether any test asserts the old positions, and whether walls at 8 and 18 still bound the Crawler sensibly at x = 11.

The checkpoint test should collect one heart alongside the collectible and step the engine so the pickup takes effect. After the respawn it should assert that exactly one SFHeartCollectible remains. With the old positions, both hearts probably would have counted as collected. That single-heart assertion is what pins down the distinct ids.